The simulation's vocabulary has changed: button names, effect bodies, attack kinds and the stat-sheet lookup. The authority host that builds per-tick commands and player snapshots still uses the old names, so it no longer lines up with the sim. I want the host to follow the current names. The one-shot buttons must still count once per press, and the replicated move speed must still reflect the player's stats.

The host keeps a OneShots mask, currently Dash and Ability. When it builds a command it strips those bits from the held buttons and re-adds them only from a fresh press entry (PressSequence above the seat's ack and not expired). That stops a lost or repeated sample from dropping or repeating the action. The second one-shot is now called Ultimate, so the mask has to name Dash and Ultimate. I should confirm Ultimate is the same press-driven action Ability was, and not a held one. A held button in this mask would be cut from every tick except its press tick. The client's dash forecast now checks Buttons.Dash instead of Recast, and the host's immediate-dash path ORs in Buttons.Dash, so the two sides still agree on which bit is the dash.

The snapshot's Speed field multiplies Tuning.PlayerSpeed by the sheet's MoveSpeed value. The sheet lookup now takes an explicit fallback. I'll pass one, so a player with no move-speed entry replicates plain base speed rather than zero or a stale value. Tests should check two things. First, a single Ultimate press held across several samples fires on exactly one tick. Second, a player with no move-speed modifiers snapshots Speed equal to the quantized PlayerSpeed.